Configuring a static address on the same adapter twice in one session goes wrong. The second setup keeps the address generated for the first network instead of taking one in the network now given. Each static setup should draw a fresh address in its own network, keep any further addresses unchanged, and supply one mask for every address. Otherwise the adapter ends up unable to reach the router.

In NTEthernetAdapterConfigurator, _ramdomIp is static, and its own comment says that once set, the generated address is reused by every later static-IP call for the life of the process, whatever IP is passed in. So after a 127.0.0.1 setup, a later 10.0.0.x setup still gets the old address. I want SetStaticIP to clear that field before each draw, so each call and its retry take a new address from the IP passed in. Dropping the field entirely might also work, but a retry still needs the value within one call, so clearing it is the smaller step. I also need to check how the mask is sent to EnableStatic when Ip holds a comma-separated list. It probably needs one mask per address.

The test runs two setups in a row on the same adapter: 127.0.0.1/255.0.0.0, then "10.0.0.254,10.0.0.7" with 255.255.255.0, where .254 is the router. After re-initializing, the first address must fall in 10.0.0.230–253, which keeps it off the router at .254 and off .255. The second must stay exactly 10.0.0.7. The masks must be 255.255.255.0 twice.